When the scene builder is asked to supply a game component on a world prefab, it refuses kinds from the same family that differ from what the prefab holds or its name indicates, but it still goes ahead when the request is for a narrower kind than the prefab's own, such as a subclass of the component it already carries. That makes prefabs look like something they are not. A world prefab should answer "none" for a narrower kind too. UI scripts should never be turned away by this kind check at all.

Today IsOtherKind gathers the kinds a prefab stands for: its game-assembly components, the PREFAB_KINDS entry for its key, or, for keys of three or more characters, the concrete Component types whose names end with the key. It returns false as soon as any of these kinds is related to the requested type in either direction. So a prefab that holds a base class passes when a derived class is requested, and SupplyComponent goes on to build the narrower component on it. The check is two-sided when it should be one-sided: a held kind that is a subtype of the request, or the request itself, is a fit; a held kind that is a supertype of the request is a mismatch.

I am splitting the assignability test. The early false now fires only when type.IsAssignableFrom(t) holds for some held kind. The case t.IsAssignableFrom(type) joins SameFamily on the side that returns true. Keeping both directions and adding a special case would be harder to reason about. Exact matches still pass, because a type is assignable from itself. The comment on IsOtherKind should also say that it now covers world prefabs and narrower kinds.

Tightening this would probably cause trouble for UI objects, where a script is often requested on a GameObject whose name-derived kinds are broader or unrelated. So in SupplyComponent I skip IsOtherKind when IsUIScript(type) is true, and I should confirm that helper classifies the types I expect. The parts.Contains check still applies to everything. Tests should cover four cases: a prefab holding a base type, asked for a derived type, yields null; a prefab asked for its own type or a base type still gets it; same-family siblings are still refused; and a UI script on a mismatching name is still supplied.